The TextureWizard check that returns true when the puzzle texture is already prepared is named PreparationRequired, which says the opposite of what it returns. Callers read wrongly and invite inverted conditions. The name should match the meaning, with behavior unchanged.

Today PreparationRequired returns true only when _xPieces and _yPieces match PuzzleGrid.X and PuzzleGrid.Y and the stored _seed and _path match the arguments. Overlap is not compared, as its doc comment says. So true means the cached preparation is still valid and nothing has to be redone. The name says the reverse. In Puzzle, the branch guarded by it switches progress to Mode.PLACE and sets started, which only makes sense when the texture is ready. That reads like a bug even though it is correct. Renaming the method to IsPrepared fixes the meaning. Negating the body instead would force every caller to flip its condition, which risks real behavior changes for no gain.

I have to rename the declaration, the call in Puzzle, and the comment in StartTexturePreparation that mentions the old name for why _seed is kept. Other callers probably exist, so I need to search the project for PreparationRequired. The unused overlap parameter stays as it is. Because behavior does not change, a test only needs to pin down that the method returns true after LoadTexture and StartTexturePreparation with the same seed and path, and false when the seed or path differs.